The HSL-to-RGB conversion in the colour utilities works, but it is hard to read and review. Its working values have opaque names like temp1, temp2, tempr, tempr2 and tempr3, so nobody can tell which channel gets the largest, smallest or interpolated value in each hue sector without redoing the maths. The comments quote the same opaque names, and the final byte conversion has a needless float-to-double cast. I want the conversion to read plainly so its correctness can be checked at a glance. Every colour it produces must stay exactly the same.

The conversion first presets R, G and B to L. It then computes temp2 as the larger channel value: L * (1 + S) when L is at most 0.5, otherwise L + S - L*S. When temp2 is positive, it derives temp1 = 2L - temp2 as the smallest channel and tempr as (temp2 - temp1) / temp2. It splits H into a sextant and a fractional part and computes mid = temp2 * tempr * fract, which simplifies to (temp2 - temp1) * fract. From that it builds tempr2 = temp1 + mid and tempr3 = temp2 - mid. The switch then assigns those values to channels by sextant.

Nothing here is wrong. The problem is that the names hide the structure. temp2 is the maximum channel and temp1 the minimum. tempr is the chroma divided by the maximum. tempr2 climbs from min towards max across a sextant, and tempr3 falls from max towards min. Once the names say this, each switch case becomes readable. For example, case 0 gives red the max, green the rising value and blue the min. So I will rename them to max, min, chromaRatio, rising and falling. The comment about zero saturation refers to temp2 by name, so it has to change to say max, or it will describe a variable that no longer exists.

I could also collapse chromaRatio, since max * chromaRatio is just max - min, and write mid directly as (max - min) * fract. I'm not doing that. Dividing by max and multiplying back can differ in the last bit of a double from a direct subtraction. After scaling by 255 and rounding to a byte, that could move a value sitting on a .5 boundary. The goal is an identical result, so the arithmetic keeps its current order and only the names change.

The two other small cleanups are also neutral. The implicit conversion to Color can return Color.FromArgb directly instead of going through a local. In the byte conversion, (double)255.0f is exactly 255.0, because 255 is exactly representable as a float, so writing 255.0 changes nothing. Convert.ToByte still rounds to nearest rather than truncating, so the existing rounding comment stays true. The edge cases are unchanged. With L at 0, max is 0, the guard skips the switch, and the result is black from the preset. With S at 0, min equals max equals L, so every case gives grey. A sextant outside 0..5 falls through to the preset grey. H of exactly 1.0 still wraps to sextant 0 through the unchanged sextant computation.

A test should fix the exact byte output before and after the rename. It should cover one hue inside each of the six sextants, H = 1.0 against H = 0, zero saturation, L = 0 and L = 1, and values that land on 0.5 * 255 so rounding is exercised. It should also check that the alpha channel passes through, and that the implicit Color conversion keeps A, R, G and B in their correct positions.